The drag-and-drop handlers in Drop_DragTextBox are still called textBox2_DragDrop and textBox2_DragEnter. Those names point to some form control, not to the class that wires them up, which makes the code confusing to read and to search. The handlers should carry names that match the owning control, in line with the naming cleanup going on elsewhere in the project.

Drop_DragTextBox subscribes two private handlers to its own DragDrop and DragEnter events in its constructor. DragEnter sets the Copy effect only when a FileDrop is present. DragDrop takes the dropped file array and shows only the first path. Nothing about this behaviour needs to change, only the names. I'll use the usual WinForms pattern of owner name, underscore, event name, which is how the DataGridViewClass RowPostPaint handler is being renamed too. Both the constructor subscriptions and the method declarations must be updated together.

Because the handlers are private, the compiler won't catch outside callers. The job test calls the drop handler through Call(name, "textBox2_DragDrop", ...), which probably looks the method up by name with reflection. That test string has to become Drop_DragTextBox_DragDrop, or the test will fail at runtime rather than at compile time. I'll also search the project for any other string use of the old names. The test should still check that dropping several files leaves only the first path in the box.